Payment (complemento de pago) cancellation no longer lines up with the cancellation-status and cancellation-process enums in CLS_ComprobanteInfo, which now use the names NO_CANCELABLE and EnProceso. The invoice cancellation flow is being moved to those names as well. Payments should follow the same rules: a payment the SAT reports as not cancelable may only be cancelled by substitution, so the reason form is locked to that and the user is warned. A payment already in cancellation process is rejected up front. The two flows must agree and the project must build.

In CLS_InvoicesPagos, the cancel flow asks CLS_ComprobanteBAL.GetCfdiStatus for the payment's status and converts the EsCancelable text with CLS_CancelacionCFDI.GetEnumEsCancelable. It then sets FormCancel.OnlyBySustitution on xFEC830010 by comparing against eEsCancelable.IsCancelableOnlyBySubstitution. A second method makes the same comparison to decide whether to show the Yes/No warning. That warning appears even when Pregunta is False, and answering No exits. The same method rejects a payment whose EstatusCancelacion equals eEstatusCancelacion.Process before any table is built or form is shown. The enum member names this file uses are probably no longer the ones CLS_ComprobanteInfo defines. CLS_Invoices is switching its NoCancelableByMotivo comparisons to NO_CANCELABLE, and eCFDDirection members are changing alongside.

My fix is to point all three comparisons at eEsCancelable.NO_CANCELABLE and eEstatusCancelacion.EnProceso. The warning text already says the payment "has a status of No Cancelable", so NO_CANCELABLE matches what the user is told. I could keep the old names as aliases inside the enums, but two names for one value would keep the payment and invoice flows looking different when they should be identical. Updating the callers keeps a single vocabulary.

One thing I still need to check is how GetEnumEsCancelable maps the SAT text. If a status it used to map to the old substitution-only value now lands on something other than NO_CANCELABLE, payments would stop being restricted without any visible error. Any other references in the project to IsCancelableOnlyBySubstitution, NoCancelableByMotivo or Process probably need the same update. Tests should cover three cases. A NO_CANCELABLE status sets OnlyBySustitution to true, and every other value leaves it false. The Yes/No warning appears when Pregunta is False, and No stops the flow. An EnProceso payment gets the "ya se encuentra en proceso de cancelación" message and nothing is cancelled.